The presenter that manages the list of mailbox files, and the export dialog it talks to, is hard to read. Field names are cryptic abbreviations. The naming-convention index is called m_CIndex, and the flag for the convert button is m_BtnConvrt. Parameter names do not follow the p_ prefix used elsewhere. Several locals are computed and never used, or only alias another value. I want these cleaned up so the code says what it means. Behaviour must not change at all: the same files should be added, the same errors raised or logged, and the same export started.

Today the presenter stores the chosen naming-convention index in m_CIndex and passes it to m_objBatchOSTManager.Export. Each add path builds a FileInfo and reads Name into a local filename that nothing reads. Only the Length read matters, because it throws for a missing path and the outer catch logs that. The folder scan stores each GetFiles result for "*.pst", "*.ost" and "*.bak" in its own array before calling AddRange. AddCSVFile takes f_FilePath and copies it into inputFile just to open the StreamReader. In the export dialog, m_BtnConvrt is the flag the main form checks after ShowDialog. The CSV writer has an unused l_maxColumn, and the HTML report wraps m_Source and m_Destination in Convert.ToString before HtmlEncode.

None of this is a bug. It is noise that makes the real side effects harder to see. So I rename rather than restructure. m_CIndex becomes m_ConventionIndex, which matches the dialog's own m_ConventionIndex and the p_ConventionIndex parameter. m_BtnConvrt becomes m_IsConvertClicked, which reads as the yes/no question the main form is asking. AddCSVFile's parameter becomes p_strFilePath, like the other add methods. I considered merging the three GetFiles searches into one helper, but that would change nothing about the duplicate listing the comment warns about. It would only add surface, so I just inline the temporaries and keep the search order.

The main risk is removing something that had a side effect. The filename locals only read Name, and Name does not throw for a missing file, so dropping them is fine. The filesize read must stay, because it is what rejects a bad path. Dropping Convert.ToString probably only compiles if m_Source and m_Destination are strings. I need to confirm their type. If they are strings, a null still encodes to null and concatenates as empty, so the HTML is the same. In AddCSVFile the StreamReader still opens outside the try, so an unreadable list file still reaches the caller. The finally still closes the reader.

The dialog rename has to land with the main form's check of the flag, or that check breaks the build. I should search for any other reader of m_BtnConvrt or m_CIndex. A test should confirm that Export receives the index chosen in the dialog. It should check that a CSV list with a missing path logs and adds nothing. It should also check that the folder scan still returns .pst, then .ost, then .bak files in that order.